When I send text to a saved file name that already exists, the earlier content should not be lost. Each new write should take the requested name, and earlier versions should move to higher numbers (for example 00 to 01, 01 to 02). That way a history of past exports is kept.

The test sends three texts in a row to "Items_00.txt" through DBManager.SendToFile. After that it expects "Items_00.txt" to hold the newest text, "Items_01.txt" the one before, and "Items_02.txt" the oldest. So SendToFile probably needs to look for an existing file at the target name first and shift it up one number before writing. That shift has to cascade, so the existing higher-numbered files move up too, starting from the highest. Otherwise a rename would overwrite the next slot. I still need to check how SendToFile builds its path today, and whether it overwrites or appends.

The numbering should keep the two-digit width that the test name uses. Whether there should be a cap on how many versions are kept is a choice I'll leave open. The test clears stale "Items_*" files in the saved path first, so leftovers from earlier runs don't skew the numbering. It then reads the three files back and pins down both the order and the rollover.